When a glossary TXT file is read right after another file, its header parsing leaves the previous file's date in the file details. A glossary header has no date, so the properties then show a date that belongs to a different file. Reading a glossary header should leave the date empty, so that file properties never carry stale values over from the file read before.

Today getTXTheaderDetails fills fileDetails(2) only when the header carries a date. A glossary header ("!", no date) leaves whatever the last file set. The existing test in grabDetails even encodes this: it seeds fileDetails(2) with "kept" and expects it back. That was a convenient marker, but it pins down the bug. With two tabs, the properties of a glossary can show the date of the TM opened just before it. The simplest fix is to clear fileDetails(2) at the top of getTXTheaderDetails, before any parsing. Every header form then either writes its own date or leaves the field empty. Clearing it only in the glossary branch would miss other header shapes that lack a date, such as a malformed or short header. I also update the doc comment to say a glossary gets no date.

The test should seed a realistic date string, "20240101~120000", so it clearly stands for a previous file's value. After grabDetails it should expect an empty fileDetails(2), while the languages still come back from "xx" to de-DE/it-IT and fnPtr(Ch, 7) is still 2. The counter reset and tab restore on a refused open probably belong to the same stale-state cleanup. They are handled elsewhere, in doNotOpenFile and the open path.